The ZGX15 DC power driver handles the negative power limit inconsistently with the current limit. The device stores "P-" as a positive magnitude in kW. Today, setting a minimum of -1000 W sends a negative value, and reading the limit back returns a positive minimum. Setting and then getting the power limit should round-trip signed watts, just as the current limit does. The device should receive the magnitude, and positive minimums should be clamped to zero.

Right now SetPowerPowerLimit only divides min and max by 1000 before it sends "DCSET0:P+" and "DCSET0:P-". A signed minimum like -1000 W therefore goes out as "P- -1". GetPowerPowerLimit only multiplies the "DCSET0:P-?" reply by 1000, so the minimum comes back positive. The comments even admit that this differs from the current limit. That limit treats "P-" as a magnitude, which is how the device actually stores it. So the two paths neither match the device nor round-trip. The fix is to negate on both sides and keep the kW/W scaling. On set, min becomes (0 - min)/1000, and a resulting negative value is clamped to 0 so that a positive minimum never goes out as a negative magnitude. On get, min becomes (0 - reply)*1000. I'm mirroring the current-limit handling rather than inventing another convention, so the driver stays internally consistent.

In the ZGX15DCPower test, the fake instrument needs to answer "DCSET0:P+?" and "DCSET0:P-?" from its stored settings. It also needs to expose that settings dictionary so the test can inspect what was written. The test should set -1000 and 3000 and check that the device holds "1" for "DCSET0:P-". Then GetPowerPowerLimit should return exactly -1000 and 3000 for min and max. That pins down both the sign and the unit conversion in each direction.